The ADO.NET command for QuickBooks Online runs statements on its own path instead of through the connection's data-access chain. So `CommandTimeout` has no effect, and `ExecuteNonQuery` never reports real row counts: it returns 0 or -1. The reader's `CommandBehavior` never reaches the layer doing the work, and failures can reach callers as exceptions that are not `DbException`s. Commands should run through the same chain the connection uses. They should honour the timeout, return the real affected-row count, pass the behaviour on, and report every error as a provider `DbException`, so callers get standard ADO.NET behaviour.

Today the command does the work itself. `Parse` either builds a `SqlExecStatement` for a stored procedure or hands the text to `SqlParser`. `Run` then constructs a `StatementRunner` from the connection's service, the `Location` and `MaxRows` settings, and a `ParameterValue` callback, and gets back a whole `DataTable`. Everything above builds on that table. `ExecuteNonQuery` returns 0 when the table is null and -1 otherwise, `ExecuteScalar` reads the first cell, and `ExecuteDbDataReader` wraps the table in the reader. Because of this, nothing on this path knows `CommandTimeout` or the `CommandBehavior`, and nothing can report rows affected. The connection now carries a data-access chain with a statement and result-set model, and the command bypasses it entirely.

I will make `Run` go through `_connection.DataAccess`. It builds a `QueryParameterCollection` from the bound parameters, with names trimmed of `@` or `:` and `DBNull` turned into null. It creates a statement from a `SQLQuery` of the text, sets the timeout and parameters on it, and calls `ExecuteQuery` with the behaviour cast to int. It returns the chain's `IResultSet` rather than a table. I considered keeping `Parse` and handing the chain a parsed statement. The chain takes a query text, though, and the parser now lives behind it, so parsing twice would only risk disagreement. For stored procedures I therefore produce text instead of a statement object: `EXECUTE [name]` followed by `[p] = @p` for each parameter, comma-separated, with no argument list when there are none. Text that already starts with `EXEC` passes through unchanged, as it does now. One point still needs a look: a bracketed procedure or parameter name containing `]` would break this text, and I should check how the parser handles that.

Error handling changes shape. `DbException`s from the chain pass through as they are, and any other exception raised while building or running the statement gets wrapped in `QuickBooksOnlineException` with the original as the inner exception, so callers catching `DbException` see those failures. The old `ParameterValue` threw "The parameter @name was not given a value." when a referenced parameter was not bound. With all bound values sent up front, I need to check that the chain or parser still reports an unbound parameter clearly rather than treating it as null.

The execute methods follow the result set. `ExecuteNonQuery` returns `rs.GetRowsAffected()` and closes the set. `ExecuteScalar` returns the first value only when there is at least one column and `Next` succeeds, and otherwise returns null. It closes the set in a `finally`. `ExecuteDbDataReader` passes the result set straight to the reader, still handing over the connection when `CloseConnection` is set. The auto-open of a closed connection stays as it is.

Other pieces must move with this. `QuickBooksOnlineDataReader` needs a constructor that takes an `IResultSet` instead of a `DataTable`, with its members reading from the result set. The connection must expose `DataAccess` built from its settings. `StatementRunner` and the `Service` and `Settings` uses here may become unused, which probably needs checking elsewhere. `QuickBooksOnlineException` must accept an inner exception.

Tests should pin down the following:
- An INSERT or UPDATE through `ExecuteNonQuery` returns the chain's affected count rather than -1.
- `ExecuteScalar` on an empty result returns null.
- A `StoredProcedure` command with several parameters reaches the chain as the expected `EXECUTE` text with matching parameter values, and `DBNull` arrives as null.
- A procedure with no parameters produces just `EXECUTE [name]`.
- `CommandTimeout` reaches the statement.
- A non-`DbException` failure surfaces as `QuickBooksOnlineException` with the cause kept as the inner exception.
- A reader opened with `CloseConnection` closes the connection when it is closed.